The UI overlay component logs through an external TPDebug package, via `using TPDebug` and `TPDebug.TPDebug.LogError`/`LogWarning`. That package is being dropped from the project. The overlay still needs to report a missing Graphic to the console, and those messages should also reach any in-game log listeners.

Today the overlay imports the `TPDebug` namespace and calls `TPDebug.TPDebug.LogError` when a color is set without an `overlayGraphic`. That call is gated on `Verbose`. It also calls `TPDebug.TPDebug.LogWarning` when `GetComponentInChildren<Graphic>()` finds nothing. A static `CydaRex.TPDebug` class now exists. It wraps `UnityEngine.Debug` and raises `LogForwarding`, and its `LogError` and `LogWarning` accept an optional context object. Because the overlay lives in `CydaRex.UI`, the plain name `TPDebug` resolves to `CydaRex.TPDebug` without any import. So I drop the using and shorten the calls.

I could alias `Debug = CydaRex.TPDebug` the way some other UI scripts do. Here, though, `TPDebug` is already written out, so the bare name is the smaller edit. Both calls keep passing `this` as context, and the message texts stay the same. Other files that still import the old namespace need the same cleanup. A test should check that a missing Graphic produces one warning through `LogForwarding`.